This client code file no longer compiles: both service proxy namespaces it imports define types with the same names, such as BaseEntity, UserManagementEntity and the SB_CWBB_GY_2L to 6L report entities. It should build again and bind those names to the CWBB service types.

The file probably imports both Server.MibetoService and Server.CWBBService. Each generated proxy defines its own BaseEntity, UserManagementEntity and report entity classes, so an unqualified use of any of them is ambiguous and the compiler rejects it. Dropping one namespace import is not an option, because the file likely still needs other types from each. Qualifying every use in the body would work, but it touches many lines and makes the code noisy. A file-level using alias for each clashing name settles the binding in one place and leaves the method bodies alone. The open question is which side each name belongs to. Here the report entities and UserManagementEntity come from CWBBService, and so does BaseEntity, since this code works with the CWBB report service.

Sibling files that hit the same clash need their own aliases. Their BaseEntity may resolve to MibetoService instead, depending on which service they call, so each one needs a check rather than a copy of this choice. A build is the main check. Beyond that, a call through this file should send an entity typed from CWBBService, with no conversion error at the service boundary.